In the achievements dialog, pressing "ĐI ĐẾN" on a row that is not tied to a specific game, such as "Chơi 10 ván bất kỳ", should open a randomly chosen lobby. After an earlier navigation has set a lobby name, it can fail to open a valid lobby. Such rows should always land the player in a real lobby without errors.

In AchievementDialog, both navigation paths first scan listLobby.lobbies for a match and set Global._G.gameId (and probably the lobby fields) from it. They fall back to a shuffled pick, ordering by a fresh Guid and taking the first, only when Global._G.lobbyName is empty. But lobbyName persists across navigations. After the player claims a reward and goes to LIENG, lobbyName is still "LIENG". The "any game" row then finds no match and skips the random branch, leaving lobbyId and lobbyName stale instead of pointing at a freshly picked lobby. I'll change both fallback checks to ask whether listLobby.lobbies contains a lobby whose id equals Global._G.lobbyId. Checking by id against the current list is a stronger test than whether the name is empty, and it also covers a leftover id that has gone stale.

The test continues from the existing state, where the LIENG claim has just set lobbyName. It finds the "Chơi 10 ván bất kỳ" row and asserts its button reads "ĐI ĐẾN", clears the player errors, and clicks it. It then checks that currentLobby's name matches Global._G.lobbyName and that the user's LobbyId equals currentLobby.id. Finally it waits and asserts no errors were logged.